Several names in the Max bridge code say something other than what they hold, which makes the scene-building code hard to follow. The lambdas that merge bounding boxes name their parameters in the reverse of the order `Aggregate` passes them. The flag returned with each created mesh node is called `visited`, but it says whether the node is an instance. The modifier loop's count is called `numModifiers`, though it counts mesh nodes. The list of created nodes is called `meshes`, and the recentring offset is called `cullCenter`. Each name should match its meaning, and behaviour should stay exactly the same.

The merge lambdas are the most misleading part. LINQ's `Aggregate` calls its function with the running accumulator first and the next element second. Our lambdas are written `(cur, acc) => acc.Merge(cur)`, so the parameter named `acc` is really the element and `cur` is really the accumulator. The code still works because merging bounding boxes does not care about order. Anyone reading it, though, would think the current box is being merged into the accumulator. I'll rename the parameters to `(acc, cur)` and write the body as `cur.Merge(acc)`. That is the same call on the same objects, so the result cannot change. I'm deliberately not flipping the body to `acc.Merge(cur)`. That reads more naturally, but it changes which object `Merge` is called on. Even if `Merge` is probably symmetric, I want this pass to be a pure rename. The same fix applies in both places: the node bounding-box helper and the `localRecenterOffset` calculation.

The tuple that `MaxNodeConverter.CreateMaxNode` returns has a second element we call `visited`. The `baseMeshToMaxMesh` map passed in suggests it is probably true when the node reuses an already-converted base mesh, meaning it is an instance. We skip adding such nodes to `results`. Calling it `isInstance` states the reason for the skip. I should check the converter's own naming so the two agree.

In `AddModifiers`, the per-modifier loop sets `numModifiers` to `meshNodes.Count`, passes it to `CreateProgressOrCancelAction` as the progress total, and uses it as the loop bound. It is the mesh-node count, so I'll rename it `numMeshNodes`. The progress total and the `index < count` bound stay the same. In the loader, the local `meshes` holds `INode`s returned by `CombineNone` and `CombineByGroup` and is then passed to `AddModifiers`. Renaming it `meshNodes` matches the parameter it feeds. In the mesh-to-node converter, `cullCenter` is the `CenterBottom` that the mesh is shifted by and that the node is then positioned at. It has nothing to do with culling, so `recenterOffset` fits.

None of the edge cases move. `Aggregate` without a seed still throws on an empty sequence. Parallel aggregation still depends on `Merge` being associative. The null check before `AddModifiers` is unchanged. A test should confirm that behaviour is identical: the same merged bounding box and `CenterBottom` for a set of meshes, the same node count when some nodes are instances, and the same progress total and node position.